Opening a new external map window can fail badly today. If the map or its hosting form cannot be created, for example because graphics initialisation went wrong, the exception escapes the async handler and the user gets no useful feedback. Such a failure should show a readable error message instead. Loading a project into the map manager also runs its window-building work on a worker thread, which leads to cross-thread failures. Project loading should behave reliably while callers can still await the whole load.

CreateNewTraceroute awaits base.CreateNew, sets the title, fires the title and count notifications, wraps the map in a FormEx and shows it. None of this is guarded. Because the method is an async Task, a throw from CreateNew or from the form constructor lands in a task that nobody inspects, or tears down the UI. I want the whole body in a try/catch that reports e.CreateExeptionMessage() through Helper.ShowMessageBox with MessageBoxType.Error. That matches how errors surface to the user elsewhere, so I prefer it over silently logging. I also want to consult GLDiagnose.HasInitError() before creating anything and return early. As I'm writing it, the method returns when HasInitError() is false, so it only goes on when an init error is reported. That polarity needs checking against what HasInitError actually means before this goes in, because reversed it would block every new window.

CreateProject currently does Task.Run(() => CreateProjectInThread(projectex)). It relies on the inner code to marshal each window creation through Application.Instance.Invoke, and some UI access in there is probably not marshalled. Finding every such spot is fragile. Instead I wrap the whole CreateProjectInThread call in Application.Instance.Invoke inside the Task.Run. The worker thread just blocks on the invoke, so the returned task still completes only after loading finishes and callers keep awaiting it as before. The comment needs updating to say this. Any Invoke calls still inside CreateProjectInThread are probably harmless on the UI thread, but they are worth a look.

A test should pin down that a failing CreateNew produces an error message rather than an unobserved exception. It should also check that CreateProject's task completes only after the project windows exist, and without cross-thread errors.